Clean up some redundant code in the enemy spawner. The spawn call casts the result of `Instantiate` to `GameObject` with `as`, and that cast does nothing. It is noise that suggests a type question the code doesn't have. Spawning behaviour should stay exactly the same.

In the spawn routine, `Instantiate` is passed the prefab returned by `rollEnemyType`, which is declared to return `GameObject`. That means the generic `Instantiate` overload already hands back a `GameObject`. Putting `as GameObject` on top of it looks like a leftover from when the call returned a plain `Object`. It can never fail here and it never changes the value, so it only adds clutter. I'm dropping the cast rather than changing the declared type of `spawnedObject`. The assignment stays as it is, and the position and offset math is untouched.

This is part of a wider tidy-up. In the ad manager, I'm also inlining single-use locals that only copied fields, such as `appId` and `adUnitId`, so the fields are passed directly. There's no logic to test. The main thing to check is that the project still compiles and that enemies still spawn at the same rolled offsets. If `rollEnemyType` returned a non-`GameObject` type, the build would show it, so that's worth a quick look.